The LDAP lookups always go to the domain controller of the current Windows session. A machine that is not joined to the domain, or a test setup, cannot query a different directory server. The library should accept a directory server (host and optional port) through an environment variable, the way other external service addresses can already be overridden. When the variable is not set, behaviour should stay exactly as it is today.

Today URL_LDAP is a constant "LDAP://" with no server part. The code that reads defaultNamingContext and schemaNamingContext binds to "LDAP://RootDSE". Both are serverless binds, so they resolve to the session's domain and cannot be pointed anywhere else. The other service addresses in this change (infoclient, VIES, OpenDataSoft) can now be replaced from environment variables. To match, I read BRIDATO_LDAP_SERVEUR. I don't cache the value in a static field. I expose it through a property that is read on each access, so URL_LDAP has to turn from a const into a static property. That is a breaking change for any code that uses URL_LDAP where a constant is required, such as switch labels or attribute arguments. I still need to check the callers, and those assemblies must be recompiled.

An empty variable should count as unset, so I test with IsNullOrEmpty and don't use the null-coalescing style of the other overrides. When a server is set, URL_LDAP becomes "LDAP://" + server + "/", so existing concatenations with a DN still build valid paths. For the naming-context lookup I bind to URL_LDAP itself, "LDAP://server/", and expect that entry to expose the rootDSE attributes. That needs confirming against a real server. Tests should pin down that the variable unset or empty gives exactly "LDAP://" and "LDAP://RootDSE", and that a value like host:port gives "LDAP://host:port/".